The prefab-building code for the scenes repeats the same pattern everywhere: make a group, hang a labelled child under it, assign both to the component's fields. The build info, result popup, stage-select energy pips and cheat popup each spell this out by hand. Nesting by field name currently works only in the shop prefabs. It should be available across all the scene setup code, so the hand-written chains shrink and stay consistent.

Right now the Nest and Field helpers live in the shop prefab file. Field looks up a public field by name through reflection. If the field is empty, it makes a child of the component named after the field, adds the field's type (or uses the GameObject itself), and stores it. Nest uses Field to reparent the named fields' objects under the group field's object. Because the helpers sit in that one file, the other parts of the partial Scenes class write every Group and Child call out longhand. Examples are PopupStageSelect's energy pips and PopupCheat's hidden goCheatUI, and the UIBuildInfo and PopupResult chains. I'm moving both helpers into the shared file beside Child. That file also needs System.Reflection, and Object has to become UnityEngine.Object, since that file imports System and the bare name would be ambiguous. I'm also adding a small Sprite helper (a UISprite child with its spriteName set) and EnergyPips, which fills a group with MAX_ENERGY UIEnergy pips, each with a goFill sprite "ico_energy".

The subtle part is ordering. Field returns an existing object if the field is already set, so Nest reparents rather than duplicates. For example, nesting goBuildComplete under btnComplete before nesting txtBuildComplete under goBuildComplete keeps the hierarchy right. A field name that doesn't exist would make GetField return null and throw, which is acceptable for setup code. Tests should check that each nested object's parent and name match its field, and that the pip count equals MAX_ENERGY.